The main form refers to the report form-type enum by its bare name, `FormType`. That name is ambiguous for the compiler, or at least for the reader, because `RunReport` also has a parameter called `formType`, and another type of the same name could be in scope. The job report menu handlers and the other `frmMain` code that uses the enum should point unambiguously at the form-type definition in `CAFgenConsts.modPublicValues`. Menu behaviour and report output must not change.

The four job report menu handlers (instructions, activity, valuation and financial statement) call `RunReport` and pass the bare member names, for example `FormType.JobInstructionReport`. The `RunReport` signature itself, and several other partial-class pieces of `frmMain`, are being switched to the fully qualified `CAFgenConsts.modPublicValues.FormType`. These include `RecallLastIssuedFormConfirm`, `GetDraftsOfSameTypeExists`, and the locals filled from `GetFormType`. If the handlers keep the unqualified name, they probably end up resolving to a different or ambiguous `FormType`. That would break the build, or at best leave the project inconsistent.

I am fully qualifying the name rather than adding an `Imports` alias. The other files are already being written with the long name, so matching that keeps every file of the partial class uniform. It also needs no per-file import that might clash with whatever else brings a `FormType` into scope. Only the enum reference changes. The positional `Nothing` and six `False` arguments stay exactly the same. The cost-tracking handler that follows doesn't use `FormType` in the visible lines, but it still needs a look. I should also search the rest of `frmMain` for any leftover bare `FormType.` references. A clean compile is the main check, together with a smoke test that each of the four menu items still opens its matching report.